The character mode (robot or human) is expressed through several different enums across the project. CCharacter compares its mode against ConfigData.EChara, the mech level-up 3D view uses EMECHTYPE values, and the level-up confirm screen uses CharacterType. All of them stand for the same CharacterType column of the character data table, and they can drift apart. I want one shared definition of "robot" and "human" that CCharacter's mode and every reader of that table column agree on. That way a value read from data means the same thing when it is passed into a character.

Right now CCharacter stores m_iMode as an int that defaults to (int)ConfigData.EChara.EHuman. Every branch compares against ConfigData.EChara.ERobot or EHuman: the mode-change entry point, the validity check that rejects a robot with iRobotID 0 or a human with iHumanID 0, the pose setup, _SwitchModel choosing between m_iRobotID and m_iHumanID, and the eChange state that switches to the robot model after the transform animation. Elsewhere, CUIMechLevelUp3D reads m_iCharacterType from the character data table, compares it to EMECHTYPE.M_WARGENITOR or M_AIRCRAFT, and then passes that same int as the mode into CreateCharacter. This only works if the integers in those unrelated enums happen to line up with EChara. That coupling is invisible and easy to break.

The cleanest fix is a single enum, CHARACTERTYPE, with CT_ROBOT = 1 and CT_HUMAN = 2, documented as both the table's CharacterType and CCharacter's mode. It sits in a shared file alongside the other character enums: EPoseType, EChangeState, EFlyState and the like. I'd rather not keep EChara and map to it, because a translation layer keeps two sources of truth. Since m_iMode stays an int, nobody is forced to convert, and public signatures like the iMode parameters stay the same.

The risk is in the numeric values. Anything serialized as m_iMode on prefabs or scenes, and the integers in the data table, must match 1 and 2. I still need to check what ConfigData.EChara's values were. If they differ, saved inspector values for m_iMode would silently flip meaning. Every other user of EChara, EMECHTYPE-as-mode and CharacterType needs moving over, including the confirm screen and the 3D level-up view. The old definitions should be removed or left unused so nobody reaches for them again.

A test should create a character from a data entry of each type and check three things. The robot entry should build from the robot ID and the human entry from the human ID. A zero ID for the chosen mode should be rejected. The change state should end on the robot model after the transform animation.